The upload-result handlers for the PDF/OCR conversion and the QR-code request use local names that make them hard to follow. The deserialized reply object is called `resultStr` though it is not a string. The second web client is `webClient2`, the length-check request is `webRequest1`, and there are names like `lengResult` and `response2`. Anyone maintaining the download and size-verification logic has to decode what each variable holds. I want these locals renamed so their purpose is obvious, with no change at all to behaviour, callbacks, paths or error handling.

Both handlers follow the same pattern. They decode the JSON reply bytes into a string and deserialize it into a `BackData`. Then they create a new `WebClient` to download the file the server points to. The PDF path adds that client to `downloadWebs` and the target path to `pdfPaths`, downloads `pdfurl` next to the source image with a `.pdf` extension, and wires progress and completion handlers. On completion it removes both entries, goes through `ocrPaths`, and in one branch issues an `HttpWebRequest` to compare the server's `ContentLength` against the downloaded file's length. The QR path downloads `qrpng` into the temp directory and reports through `getQrCallback`.

The trouble is only naming. `resultStr` holds a `BackData`, not a string. `webClient2` and `webRequest1` carry numeric suffixes that imply siblings, and within this scope there are none. `lengResult` is a truncated word, and `response2` suggests an earlier response in the lambda, which there isn't. I'll rename these to `result`, `downloadClient`, `lengthRequest`, `asyncResult` and `response`. Each name says what the object is for.

Before picking the names I need to check for collisions. `result` and `response` become locals inside lambdas nested in an outer handler. C# forbids a nested scope from declaring a name that an enclosing scope already uses. So I have to confirm the surrounding method or event lambda has no parameter or local called `result` or `response`. The outer event arguments appear to be `e`, and the inner lambdas use `senderD/eD` and `senderInner/eInner`, so those are fine. I'll still let the compiler have the final word.

I'm deliberately not going further. Someone could also argue for registering the progress and completion handlers before `DownloadFileAsync`, or for disposing the clients, but those would change behaviour. This change should stay a pure rename. The same goes for the `IsBusy`/`CancelAsync` check on a freshly created client: it looks pointless, but I'll leave it untouched. The rename also has to be complete inside each closure. `downloadWebs.Remove` has to reference the same renamed client that was added, and the `AsyncState` passed to `BeginGetResponse` has to be the renamed `lengthRequest`. Otherwise the code either won't compile or would capture the wrong object.

Nothing outside these two handlers refers to these names, since they are all method-local. No other files need to change. The `BackData` fields `pdfurl` and `qrpng` keep their names because they map to the JSON.

For verification, a build confirms there are no shadowing conflicts. Existing behaviour should be pinned by exercising both flows. In the PDF flow, a successful download with a matching content length should pass the path to `convertOcrCallback`, and a size mismatch should delete the file and pass an empty string. The `downloadWebs` and `pdfPaths` entries should be cleared after completion. In the QR flow, an upload error should still yield `getQrCallback("")`. All of these outcomes should be identical before and after the rename.